When a report is loaded or refreshed while one of the begin or end date pickers is empty, the date range collapses to null and the report loses its range. An empty picker should keep the last known date, so the report stays usable.

At present, two places in this view marshal onto the UI thread through Dispatcher.Invoke and copy BeginDate.SelectedDate and EndDate.SelectedDate into the fields beginDate and endDate with no check. SelectedDate is nullable. If a picker is cleared, or has not been set yet, the field is overwritten with null. The range built from those fields afterwards then has no bound. A comment above the first block says it reuses the business times from the last load, but it speaks of business times, not dates, and a comment after the second block says the dates come straight from the pickers.

The fix I want is small: write each field only when its picker's SelectedDate.HasValue is true, in both blocks, so the two stay alike. I prefer this to resetting an empty picker or putting in a default date, because the user's choice in the control stays as it is. An edge case is a field that is still null because no date was ever picked. That case still needs a look further down. A test should clear one picker after a load and check that the earlier date is still used.